Inserting a solution record that has no parent, meaning it is not created under a case, fails with a null reference error in the Sage CRM connector. Top-level solution inserts should simply go through. Case-specific handling should still apply when the parent is a case.

Two places assume a parent transaction always exists. SetSolutionFields checks isInserting and then reads parentTransaction.TransactionId to see whether the parent is "cases", so it can copy case_referenceid. InsertLinkedRecordForCase does the same with isRecordInsert before it links the case id to the solution id. When a solution is inserted on its own, parentTransaction is probably null. Both checks then dereference it and throw, even though the case branch should just be skipped.

The smallest correct fix is a null check on parentTransaction ahead of the TransactionId comparison in both conditions. Short-circuiting then skips the case logic cleanly. I'd rather guard at the point of use than make callers pass a dummy transaction. Inside each branch, parent and parentTransaction are used, and both should be set whenever the parent is a case. Tests should cover three cases: inserting a solution with a null parent succeeds, inserting under a case still inherits the reference id and creates the link, and updates stay unaffected.